Readability cleanup in the royal tax code. Several locals have cryptic one-letter names (p, kg, k, t), and one temporary only feeds a single return. Maintainers have to decode these names before they can follow the guild-discount logic. The names should be descriptive, and tax rates must come out exactly as they do now.

In RateFor, the per-player rate is built from p (the base percent, either ServerPercent or Percent depending on RoKNet.IsServer), kg (the king's guild id), and k (the king's id). If the id is non-empty, is not the king, kg is non-zero, and RoKGuilds.GuildOf(id, name) matches kg, the percent is multiplied by RoKGuilds.TaxFactor. The result is divided by 100. I am renaming these to percent, kingGuild and kingId so the guild check reads plainly. In the server-percent getter, the temporary t is used once, so I am inlining it into the Clamp(Mathf.Max(0f, ...)) call. I am not changing any conditions or their order, including the id.Length > 0 guard and the early return of 0f when KingData.HasKing is false.

I am making the same kind of cleanup in the treasury and decree code: clearer local names, inline out variables, and dropping ticket tags from comments. Behaviour must stay identical. Any existing test of the rate should still pass unchanged. That test should pin down the guild-member discount, the king's exemption, and the value being divided by 100.